The provident-fund disk export forms keep their query adapters and datasets as fields, but these fields start out as Nothing. If any code path reads or fills them before something has assigned them, it fails with a null reference. Every such field should hold a usable object from the moment the form is created, in this form and its sibling export forms.

In frmDiskPFSCB, the fields daPersonCode, daEmpPF, daComPF, daEmpFC and daComFC are declared as Mydata, and their matching ds fields as DataSet, with no initializer. Each one stays Nothing until some method assigns it. Any path that uses a field first (a retry, a second run, or a branch that skips the assignment) probably throws a NullReferenceException. I mean to construct each field when I declare it. The adapters become New Mydata(adoConn), built on the shared connection the rest of the code already uses, and the datasets become New DataSet. I prefer this to adding Is Nothing guards at every use site, because the declaration is the one place that covers every path.

The same pattern appears in the TMB, AIA, CIMB, ING, NFS, Bay, TFB and BKK forms, including their total and generic da/ds fields, so those get the same treatment. I need to check that adoConn is already set when these forms are constructed. The DataView fields stay as they are. Since the datasets now persist across runs, existing methods that reassign or clear them should be reviewed so old tables are not reused. A test should open the form and run the export path without any earlier setup, and confirm that no null reference occurs.